When the on-screen button component is disabled while held, it always releases as if the press came from touch. If the press came from a mouse, the release goes to the controller instead of the mouse event, so the mouse press is never released. The release should use the same pointer type as the press.

Right now, the OnPointerDown path records _hasFinger and _lastFingerId and then calls SetState with the event's pointerType. OnDisable only resets the pressed state, and when a _controller exists it calls SetState(false) with no type. That means it falls back to the PointerEventType.Touch default. SetState's doc comment says mouse presses are broadcast as an event and never reach the controller. So when a mouse-held button is disabled, the release goes to the controller, which never saw the press, and no release is broadcast. Listeners are probably left thinking the mouse is still down.

I'll add a non-serialized field that remembers the pointer type of the last press. I'll set it alongside _lastFingerId in the press handler, and pass it from OnDisable. I'm keeping the Touch default on SetState so other callers behave the same, and the new field also starts as Touch. That way disabling before any press behaves as it does now. I'll also update the doc comment. A test should press with a mouse, disable the component, and check that the release is broadcast and the controller is not touched. Touch should still release the controller button.